In the closed-session summary method of TreasuryService, the computed summary sits in a local called `s2`, which says nothing about what it holds. Readers of the shift-closing code have to trace it back to learn what it is. Give it a descriptive name. Behaviour stays exactly as it is.

The method finds the previous session end for the owner and passes it, with the session's PeriodEnd and UserId, to CalculateSessionSummaryAsync. It overwrites DrawerFloat on the result with the float stored on the session row, loads late changes and session edits, and builds a ClosedSessionSummary from all of it. The result is held in `s2`, a placeholder-style name that reads like one of a numbered series, and nothing explains it. Related code elsewhere uses similar numbered names such as `s1`, `s3`, `now0`, `posted0` and `before_`, so this is one instance of a wider naming cleanup.

I'll rename the variable to `summary`. That matches the method's purpose and the ClosedSessionSummary argument it feeds. It's a pure local rename with three uses: the assignment, the DrawerFloat override and the constructor argument. Nothing outside the method changes. Existing tests of the closed-session summary should pass unchanged. No new test is needed.